The column stiffener that sits in line with a haunch's flange lands in the wrong place when the beam slopes. Today it is simply dropped straight down from the beam's bottom-flange stiffener by the haunch height. That ignores the rafter's slope and where the haunch's corner actually meets the column. It should stand at that corner, just under it, so haunch joints on pitched rafters are detailed correctly.

Right now CreateHaunchStiffener takes only the haunch height. It starts from the bottom-flange stiffener laid by AtBeamFlange and shifts it along the plate frame's −Z by the height plus the stiffener thickness. That is only right for a level beam. Under a sloping rafter, the haunch's depth measured along the column is height divided by the slope's cosine. The corner also sits on the end plate's face rather than the column's, so a fixed offset can't follow the geometry. AtBeamFlange is being reworked to meet the flange plane at the column face, so the haunch stiffener should likewise follow the real haunch.

I'll take the PartGussetTriangle itself instead of a number. From its Position, MainDirection, Lean, Height and TopDirection I compute the corner. I then move the stiffener along Frame.DirectionX so it reaches that corner, and offset it by half the thickness away from the haunch, using the sign of TopDirection along the axis. All three callers switch to passing the triangle. A test with a 7-in-24 rafter should pin the vertical extents of all three stiffeners, with the haunch one ending right at the corner's height.